In the lucky bingo view, the local name `num` means several unrelated things: a cell's random number read from the number dictionary, a cell's or award slot's "title" text field, and the count of items to buy when the player lacks enough to draw. Readers have to check each declaration to see whether `num` is an integer, a UI text field or a purchase count, which makes the buy prompt and cell rendering easy to misread. Each of these locals should have a name that says what it holds, and behaviour must stay exactly the same.

The bingo view reuses `num` in at least five places. When it builds the index-aligned `idList`/`numList` pair, `num` is the int out-parameter of `_dicNum.TryGetValue`. In the bingo animation block, the award-slot refresh loop and `OnBingoItemListRender`, `num` is the `asTextField` of a child named "title". In the purchase path, `num` is `needItemNum - hasItemNum`, the shortfall that gets bought. `OnBingoItemListRender` shows the clash clearly: it declares `int randNum` for the dictionary value and then writes `num.text = randNum.ToString()`, so the text field is called `num` and the number is not.

Nothing here is broken at runtime. The cost is readability. In the purchase code, `num * prce` feeds the "Store_7" prompt and `num` goes into `SendBuyMallItem` twice, once directly when `btnAutoBuy` is selected and once inside the confirm callback. Someone scanning that code could easily take `num` for the total needed rather than the shortfall. The comment above it exists only to explain this, with its example of needing 20, holding 13 and buying 7.

I'll rename by role and leave the logic alone. Wherever `num` holds the "title" text field, it becomes `titleText`. The dictionary value in the id/num list loop becomes `randNum`, which matches the name `OnBingoItemListRender` already uses for the same value. The shortfall becomes `buyNum`. I considered inlining `needItemNum - hasItemNum` at each use, but it appears three times and is captured by a lambda, so one named local is clearer. Changing the "title" lookups or extracting a helper would be a bigger edit than this cleanup needs. The same naming pass applies to the main task view, where `OnTowerTimer`'s `arg1`/`arg2` and the AoKeLa extra count are being given descriptive names too.

Closures are the main edge case. `buyNum` is captured by the `ShowCheck` confirm callback and must be renamed there as well as in the direct call and in the price argument. In the animation block, `titleText` is declared just before `trans.Play` with a lambda, so I need to check whether that lambda body uses the text field and rename any such use. The randNum loop sits in a method that also declares the text field later. C# does not allow a nested local to reuse a name from an enclosing scope, so giving the two distinct names also removes any chance of a scoping conflict if someone later restructures that method.

Beyond these methods nothing else needs to change. All the renamed variables except `OnTowerTimer`'s parameters are locals, and none is a field. I'll search each touched method for any remaining bare `num`. After the rename, an unresolved identifier fails to compile, so a missed spot shows up at build time instead of as wrong behaviour, provided no other `num` is in scope in those methods. That needs a quick check.

A test should show that behaviour is unchanged. Grid cells should still show their `_dicNum` number and hide it once the current round is past `GetMaxRound()`. Award slots should still show `itemCount` in their title. `numList` should stay index-aligned with `idList` and hold -1 for cells with no known number. With 20 needed and 13 held, both the auto-buy path and the confirm path should request 7 items, and the prompt should show 7 times the unit price.